The effect tests do not play the game the way a player does. They place a zombie by hand, press the fire button by sending its pointer messages straight to the HUD, and in the gore test they build a ragdoll themselves and push it along the road frame by frame. A broken level layout, broken touch handling on the fire button, or a shot that never flings a ragdoll would all go unnoticed. The tests should get their zombie from a laid level, shoot it with a finger on the HUD's fire button, and watch the ragdoll and decals the kill really makes.

Today the killing-shot test starts an endless run, puts a zombie prefab with MaxHealth forced to 10 at a spot via Run.Zombie(prefab, 0f, 20f), then sends btn_fireOnPointerDown, steps once and sends btn_fireOnPointerUp. The gore test spawns a zombie the same way, calls VFXController.instance.CreateRagdoll on it, and moves the ragdoll half a metre forward and a little up on each of 21 steps so it can drip decals. The snow test moves the car with Run.Drive(20f). None of these goes through the level's own zombie placement, the touch input on the fire button, or the ragdoll a real kill throws.

I want both shooting tests to share one setup. The level is laid through Run.Lay with a single zombie from Run.Zombie(0f, 10f) and no obstacles. Its maxSpeed is set to 0 so the car stays at its start, and its zombieLifeMultiplier is set to 0.1 so the zombie has a tenth of its health. As the weapon tests describe it, the level is laid 10 m ahead of the car, so this zombie stands 20 m out, the same distance the old test used. Run.Zombies().Single() then gives the zombie itself. Setting the multiplier replaces editing MaxHealth on a prefab, and it keeps the prefab untouched for other tests.

Shooting should be a real touch. The plan is to take the screen point of the HUD's btn_fire with MainMenu.Point, put a finger down with TouchPhase.Began, and keep it Stationary until zombie.isDead(). A fixed frame count would tie the test to the weapon's rate and damage, and the car at speed 0 keeps the distance fixed while the finger is held. The loop has no upper bound, so a zombie that never dies will hang the test rather than fail it. I accept that for now because the level setup keeps the zombie weak and in range. After the loop, asserting Run.Game.kills equals 1 checks that the touches really killed it, and the blood, ragdoll and combo-text checks that follow stay as they are.

In the gore test, the point for the explosion and the splash becomes the zombie's own position instead of a point 10 m ahead of the car. The ragdoll is no longer moved by hand. I shoot the zombie, find the Rigidbody under Active Ragdolls, step 20 frames, and assert that its z is more than 0.5 past the zombie's spot. That pins down that the shot flings the body along the road. The decal counts stay the same: two under Active Decals, one unparented at the splash's z, and every decal at a height of 0.02.

Timing changes with this. Each decal now dies five seconds after it falls, and the ragdoll drops its decals while it slides, not all at once. So the last wait before asserting that no DecalDestroy is left grows from 70 steps to 130. The waits for the splash, its holder and the GoreController stay at 34 and 60 steps, and I should update the comment to say the timing is per decal.

The snow test only needs the run to advance, so Engine.Step(20) replaces Run.Drive(20f). The helpers that the old tests used, Run.Drive and the Run.Zombie overload that takes a prefab and returns a spawned zombie, probably change or go away alongside this. The weapon, zombie and run tests are moving to the same laid-level style, and any other callers of the old helpers still need a look.